Validating a ship stat widget of the inline container type fails, or its nested StatWidgets array gets a broken validator, apparently because of static initialization order. Nested stat widget entries inside an inline container need to be validated reliably, the same as top-level widgets.

Right now InlineContainerStatWidgetRules builds its _required dictionary in a static field initializer, and that dictionary holds BasicType.Array(IShipStatWidgetRules.Instance). IShipStatWidgetRules probably lists this class in its type table, so the two static initializations depend on each other. If this class's statics run first, Instance may still be null when the array validator captures it, and nested StatWidgets then break. I still need to confirm exactly how the cycle plays out.

I will wrap _required in a Lazy, so the dictionary is built the first time RequiredNodes is read, which is after both types have finished initializing. Reordering the static fields would not help, because the cycle crosses two types. _optionalNullable only uses BasicType.Float, so it stays eager. A test should validate an inline container whose StatWidgets holds a nested widget and check that the nested entry is actually validated.